This import code hard-codes the 1.4826 MAD-to-sigma factor in two places: the bracket noise estimate and the group spread. The offsets estimator already has its own definition of that factor. If one copy changes and the others do not, import and estimation will scale deviations differently without anyone noticing. I want one shared source for the factor, with no change in results.

Right now `sigmaSteps` is the larger of 1.4826 times the median of `deviations` and `t.BracketNoiseSteps`. The per-group `spread` is 1.4826 times the median absolute distance of each bracket's `Offset` from the pooled median `offs`. Both are the standard MAD-to-sigma scaling, and both spell the number out even though `NightFrontFilterOffsetsEstimator` provides `MadToSigma`. These call sites already lean on that class for `Median`, so taking the factor from it too puts the whole robust-sigma calculation in one place. I could add a local constant in this file instead, but that would still be a second definition that can drift, so I'll reference the estimator's constant directly.

This is only correct if `MadToSigma` really equals 1.4826. I still need to check its declared value, because any difference would quietly change tolerance checks on pairs and group spreads. The zero-MAD case needs no change, since the `Math.Max` floor with `BracketNoiseSteps` stays as it is. Existing tests should pass without edits. A focused test should pin `spread` for a known set of bracket offsets, and cover `sigmaSteps` both above and at the noise floor.